Loading events can recurse without end when an event has a type that cannot be cast. The code reports the bad event by storing a bug event, that store loads the events again, and the same bad event gets reported again. The bad event should be reported once per load, and loading should finish normally.

Inside Load, when an event's type cannot be cast, the code builds a bugEvent with the current date and the bug text and passes it to this.Store. The existing comment says that store goes through the Bug1001 branch, and that branch runs Load again. The nested Load reads the same table, meets the same bad row, and reports it again. Each report stores a new event and starts another Load, so this probably never stops until the stack overflows.

I will add an instance flag, _reportingMissingCast. It is set just before Store is called and cleared in a finally block, so it is reset even if Store throws. A nested Load that reaches the same case sees the flag and breaks without reporting. I choose a guard over changing the Bug1001 path because that path's reload is outside this method. The flag is per instance and not thread-safe, so it assumes calls are not concurrent. A test should load a table that contains an uncastable event type and check that exactly one bug event is stored and that Load returns.